A Plane that has already built its internal sample buffer stops matching its own data once its state changes. After converting a plane to another sample type, writing and reading values can still go to the discarded pixel array. After setting new rescale slope/intercept (Rs/Ri) values, decoded values and rendered bitmaps can still use the old ones. Conversion and rescaling are routine steps before display and measurement, so the plane must behave consistently after either change. Reads, writes and bitmaps should always reflect the current sample type and the current Rs/Ri.

Right now the BufPlane held in m_bufPl is only built in duplicate(). There, after the copy is set up, a switch on m_typData picks the matching typed array (m_ai8Img, m_aui8Img, and so on through m_ad64Img). It passes that array to the BufPlane constructor together with m_iPxHei, m_iPxWid, m_iSmpPerPx, m_dRs, m_dRi and m_aiOffByRgb. So the buffer captures a specific array reference and the Rs/Ri values as they stand at that moment. Nothing rebuilds it later.

Two paths change exactly what the buffer captured. The method that takes dRsArg/dRiArg assigns m_dRs and m_dRi and recomputes m_isRi0Rs1, but leaves m_bufPl alone, so the buffer keeps the old slope and intercept. The type conversion path sets m_typData to the new type and then nulls every typed array that does not match it. The buffer still points at the old array, or at an array this plane no longer treats as its data. Anything that goes through m_bufPl, probably setData/getD64Val and the bitmap rendering, then reads or writes stale data.

My fix is to move the switch out of duplicate() into a private instance method, renewBufPl, that rebuilds m_bufPl from this plane's own fields. duplicate() then calls it on the copy. The Rs/Ri setter and the conversion path call it at their end, just before they return false. In the conversion path the call has to come after the nulling of the unused arrays and after m_typData is updated, so the switch picks the newly filled array. In the setter it sits after m_dRs/m_dRi are assigned. I considered making every accessor rebuild or check the buffer on demand. That would touch many use sites and add a cost to every sample access. Refreshing at the two points where state changes keeps the invariant in one place.

I guard both new calls with a null check on m_bufPl. A plane whose buffer was never built stays that way, and I am not adding construction work or a new failure point on paths that never used the buffer. The same switch in duplicate() runs unconditionally, as it always did. One thing still needs a look: whether any other method reassigns the typed arrays, the dimensions, m_iSmpPerPx or m_aiOffByRgb after the buffer exists. Any such method would need the same refresh, and I should check the constructors as well.

Edge cases: the switch has no default branch, so an unexpected type value leaves the old buffer in place, as before. The Rs/Ri setter may have earlier exits I should not disturb; the refresh belongs only on the path that actually stores the new values. m_isRi0Rs1 is computed before the rebuild. Since BufPlane takes Rs/Ri directly, the order does not matter for it.

Tests should pin down both paths. Convert a plane to d64, call setData with a long value, then read it back with getD64Val at the same position; this catches a buffer left on the old array. Set Rs/Ri on a plane, then render it with calcBmpFromPlane under a known window, and check the exact output bytes; this catches stale rescale values. Duplicating a plane should keep working as before.